The seeder that creates plenum spaces in the voids above ceilings has fallen out of step with the rest of the space-creation code. The stepped-void strategy options have been renamed to PerCeiling and MergedPlane, so the old member names no longer match. Plenum spaces also get a name that is typed into the seeder itself instead of the name the rooms-and-spaces service uses for void spaces. The seeder should keep working under the new option names, with merging on a shared plane still the default, and its plenums should carry the same name as every other void space.

Today ClusterSpaceSeeder refers to CreateSpacesOptions.StrategyForSteppedVoids by the members PerSteppedHeight and MergeAndComputeSharedHeight. It uses them in three places: the SteppedStrategy property default, the choice of which components go through per-level placement, and the check that runs the per-cluster merge pass. Those members now read PerCeiling and MergedPlane, so the seeder has to use the new names. The behaviour under each name stays the same. Under PerCeiling, the stepped members are joined to the singles and levelled height by height. Under MergedPlane, only the singles are levelled by height, and the stepped members are grouped by ClusterIndex and placed against their shared plane. The default stays the merge strategy, which is now MergedPlane.

The XML doc on SteppedStrategy has see-cref references to the same members. I need to update them too, or the doc comments will point at names that no longer exist.

The second issue is the literal "Ceiling Plenum" given to space.Name when a plenum space is made. RoomsAndSpacesService is a partial class that covers void space creation, and it is the natural owner of that string. So the name should come from RoomsAndSpacesService.VoidSpaceName and not be hard-coded in the seeder. Then anything that finds void spaces by name uses the same value as the code that creates them. I still need to confirm that VoidSpaceName exists with the value other callers expect. Whether the seeder's plenums keep the exact text "Ceiling Plenum" depends on that constant. The SpaceType stays CeilingPlenum, and the number format stays level name, "-P", then element id.

A test should pin down four things. The seeder's default strategy is MergedPlane. Under PerCeiling, stepped members go through per-level placement. Under MergedPlane, they are placed once per cluster. A created plenum's name equals RoomsAndSpacesService.VoidSpaceName. I should also search for other uses of the old member names, for example in UI bindings or saved settings, because stored values could break if they were persisted by name.